In the view model command that switches the diagram's layer, the local holding the command parameter is named `layerInt`. It actually holds a string that gets parsed into an int, so the name misleads anyone reading the parsing logic. It should get a name that reflects what it holds, with the behaviour left unchanged.

The command handler sets App.Repository.BatchAppend to true before its early returns. It then casts obj to a string and stores it in `layerInt`. It returns if that string is null or empty, and otherwise calls int.TryParse on it into `convertedValue`, returning again if parsing fails. The comment explains that the string is the numeric value of TELTETIXMatrixTypes, for example "2" for BusinessLayer and "0" for None. The trouble is that the name `layerInt` suggests an already-parsed integer, while the real integer is `convertedValue`. That invites confusion or a wrong cast later. I will rename the local to `layerParameter`, since it is the raw command parameter, and update its two uses in the null/empty check and in TryParse.

I am keeping the `as string` cast and the two-step parse as they are. Restructuring them would change behaviour and isn't the point here. Nothing outside this local is affected. This is purely a rename, so there is no new behaviour to test. Existing coverage only needs to keep showing that a non-numeric or empty parameter returns early and "2" still selects BusinessLayer.